Mouse-wheel zoom on the snapshot image works unreliably: on some platforms wheel turns over the snapshot are ignored, or turns outside it are acted on. The wheel should respond only when the pointer is actually over the snapshot box, on every platform.

Right now picSnapshot_MouseWheel treats e.Location as being in the form's client coordinates. It converts it to screen coordinates with the form's PointToScreen, then into picSnapshot's client space, and returns early if that point is outside picSnapshot.ClientRectangle. The problem is that the event location is not in form coordinates on every platform. It probably depends on which control receives the wheel message, so the computed point can land in the wrong place and the containment check gives the wrong answer.

Rather than guess which control the location belongs to and chain conversions from there, I'll use Control.MousePosition. It is always in screen coordinates, so I can pass it straight to picSnapshot.PointToClient, and the containment check and the rest of the handler stay the same. I'll rewrite the comment to give the reason. A test, probably manual, should check that wheel turns over the box are handled and turns outside it are ignored, including near the box's edges.